The import parsers log attribute parse failures through the message severity spelled `ERROR`. That member is being renamed to `Error` to match the PascalCase spelling used elsewhere, so every generated entity parser has to use the new name, or the build breaks. The parsers should keep reporting the same errors with the same text.

In IfcPolyLoop's parser, a failure to parse the polygon attribute clears the allCorrect flag. It then logs through Messages.Handle with Obtevia.Messages.Type.ERROR and falls back to a null entry over ImportIO.EmptyIfcIdCollection. The only problem is the severity member's name. The same pattern repeats across the other generated parsers, such as IfcStyledItem, IfcPolynomialCurve and IfcLightIntensityDistribution, in both the Ifc4 and Ifc4x3Add2 namespaces. Some call Messages.Handle unqualified and some use Obtevia.Messages.Handle, so I'll search broadly for Type.ERROR rather than for one call form.

I'll rename only the enum member reference. The message text, the fallback values and the returned flag stay as they are. An alias that keeps ERROR would avoid touching the parsers, but it would keep two spellings alive, so I'd rather update the call sites. The generator templates probably emit this too and still need a look, or a later regeneration would bring ERROR back. A test should feed an unparsable polygon string and assert three things: the parser returns false, it logs one message at Error severity with the existing text, and the entity gets an empty collection marked null.